The lives system misbehaves in several ways. When a spent life's cooldown passes, the counter jumps by 15 instead of giving back the one life that was spent. Spend two and the player ends up back at full. Time stamps and the stored date follow the phone's locale, so on an en-US phone (AM/PM) or a de-DE phone (dotted dates) the refill timer and the new-day check read them wrongly. A stamp made just before midnight never counts as expired. On the next start, stamps whose cooldown has already passed are thrown away without returning their lives. Each spent life should come back exactly once, on any locale and across midnight.

Today LifeCheck stamps each spent life with `DateTime.Now.ToLongTimeString()` and appends it to `noDestroy._getInstance.timelist`. The refill check splits the oldest stamp and the current time on ':' and turns each into seconds since midnight. That only works while the culture formats the long time as bare "HH:mm:ss". Under en-US the last part carries " AM" or " PM", so `float.Parse` on it breaks, and the hours restart at 12. The quit path builds YY and DD from `DateTime.Now.ToString()` split on '/', ' ' and ':'. A de-DE date uses dots, so those pieces come out as the wrong fields.

I'll write every stamp, and the "now" it is compared against, with the fixed "HH:mm:ss" pattern under `CultureInfo.InvariantCulture`. I'll also format the saved date with the invariant culture. I could try to parse whatever the current culture produced, but stamps outlive a session. Any that persist across a restart, or a locale change between runs, would then be unreadable. A single fixed format avoids both problems. Seconds since midnight still has a hole: a stamp at 23:59:50 looks later than 00:00:10. When `currentSecond` is smaller than `targetSecond`, I'll add 86400 so the stamp reads as coming from the day before. This assumes no stamp is more than a day old. The new-day refill on start probably already covers that case.

The refill adds 15 to `life` and caps it at `maxLife`. It should add one, because each stamp stands for one spent life. The rule that resets `timelist[1]` to now after a refill stays, so queued refills still fire one at a time rather than together. The start-up path drops stamps that passed while the game was closed but never credits their lives. That code still needs a look, and it should give one life per passed stamp.

The tests need to fix the locale explicitly so they do not depend on the machine running them. They also need to set it again after `Restart`, because the game reads the current culture at run time. The first test should spend two lives and check for 13 with two stamps. It then ages the first stamp past the CD and checks for 14, with the countdown around 29 or 30 seconds. That proves the gain is one, not a jump to full. The restart test runs under de-DE with one stamp expired and one still pending, then expects 14 and a single remaining stamp equal to a time the test captures beforehand.

The analytics session test now pauses once and quits, expecting resumed, paused, closed. The pause handling that the old alternating expectation relied on probably changes elsewhere, and I need to check that it matches.